When a user profile comes back from the server, it is not saved to the local database. SaveUserProfile copies the fields into the in-memory profile, then clears the stored table and stops there, so nothing is on disk until some later save runs. Updating a saved profile also fails: UpdateTableUserProfile sends a malformed statement, and the stored row never changes. A profile fetched from the server should be stored right away, and a later update should rewrite that stored row. Without this, a restart or any read from the database shows missing or stale profile data.

Today the SaveUserProfile overload that takes a retrieved profile copies each field into TaltaTra.Application.userProfile. It then calls CreateDataBase and DeleteTableUserProfile and returns. The table ends up empty. The fix is to insert the freshly populated in-memory profile right after the table is cleared, using the existing InsertIntoTableUserProfile. The no-argument SaveUserProfile probably already does something like this. Calling the insert directly here keeps the behaviour obvious and avoids depending on callers to run a second save.

UpdateTableUserProfile is broken in two ways. The statement has twelve placeholders but receives twenty-one arguments. It lists age=? even though no age is passed, so every value after lastName shifts one column. From interest_1 onward the columns have no "=?" at all, so the SQL is invalid. The WHERE clause filters on localID with nothing bound to it. I am rewriting the SET list to match the twenty-one arguments exactly. I drop age, because the argument list never supplied it. I give every remaining column "=?".

For the WHERE clause I am matching on id and passing userProfile.id again as the twenty-second argument. I am not binding localID because the in-memory profile is built from server data, and I can't rely on it carrying a meaningful localID. The table holds only one row, since it is cleared before each insert, so keying on id is enough. Setting id=? to the same value is harmless.

A test should go through the real flow. It saves a RetrievedUserProfile and asserts that the stored row has the expected profession. It then changes the in-memory profession, calls UpdateTableUserProfile, checks that it returns true, and reads the stored row again to confirm the new value. That one test covers both the missing insert and the malformed update. Whether age needs to be persisted on update is a separate question worth checking later.